The storage enums each hold several separate members that all mean the same thing. Compress and CompressNtfs, the three decompress words, the EFS encrypt and decrypt words, the scope words, and the "usable key" words each count as different values. So one action can show up in the UI under different labels. A request phrased one way can fail to match an approval or inspection phrased another way. An adapter's word for EFS encryption might not be treated as EFS. Each synonym should be the same value as its canonical action, scope or key state.

Right now StorageAction, StorageScope and StorageEfsKeyState list every synonym as its own member. StorageOperationText gives nearly every member a different label. It shows "Compress" for one and "Compress with NTFS compression" for another, and "Selected items" separately from "Selected objects only". Any code that compares actions or scopes treats CompressNtfs and Compress as different, and Encrypt and EncryptEfs as different, even though they name the same operation. I also see that Selected and WholeSelected don't mean "only the selection". Both describe the selection plus its contents, so they belong with ExistingDescendants, and TopLevelOnly belongs with SelectedObjects.

Mapping all these names onto one canonical set in code that reads enum values would be possible, but it's easy to miss a place. Instead I'll make each synonym an alias, meaning it gets the same underlying value as the canonical member. Equality, switch arms and comparisons then agree automatically, and the routes that use the other words keep compiling. The catch is that a switch can no longer list two aliases of the same value, because that gives duplicate case labels. So StorageOperationText has to shrink to one arm per canonical value: compress, remove compression, encrypt with EFS, decrypt EFS, change format, and the two scopes. I should also check any other switches or dictionaries keyed on these enums for the same problem. ToString on an alias value may print whichever name the runtime picks, so nothing should depend on that text.

Tests should confirm that StorageAction.Encrypt equals EncryptEfs and is refused as EFS rather than as compression. They should also show that a request made with CompressNtfs can be approved as Compress, while an approval for Decompress after a compression inspection is still refused.